Several local variables in the DDL auditing code have names that do not match what they hold, and this makes the row-parsing logic hard to follow. A variable read from column 6 of a sysschobjs row is called a name, but it holds the object type code. The value taken from column 12 is called an update mask. A loop variable is just a numbered "ddlOperation2". Please rename these so each name says what the value is. Reviewers and later maintainers should be able to read the column-index checks without guessing. Behaviour must stay exactly the same.

In the constraint-detection helper, the code reads column 6 of the current operation row. It stores the value in a variable called `name` and compares it, case-insensitively, with "PK". Related code notes that column 6 of a sysschobjs row holds the type code, so `name` gives the wrong idea. A reader could think the code matches an object named PK, when it really checks for the primary-key type. I'll call it `type`, which is also the name the neighbouring helper uses for the same column.

There are two lookups keyed on `rowAfter[1] == id`. Each reads `rowAfter[12]` into `updatemask` and tests one bit, `& 2` in one and `& 1` in the other. The variable name suggests a log-record update mask, but the value is a column of the row image, probably a status field. I'll rename it `status2`. The bit tests and the early returns stay exactly as they are; only the identifier changes. I'm not going to invent symbolic names for the bits here, because I can't confirm what they mean from these lines alone. Naming them would be a separate and riskier step.

The check-constraint grouping block walks `resultOperations` looking for an Insert into `[sys].[sysschobjs]` whose row id matches `idConstraint`. When it finds one, it attaches `updateOperation` to that result and breaks. The loop variable `ddlOperation2` only says "a second one". I'll name it `resultOperation` to match the collection it iterates. This variable is used in the null check, the type and table checks, `GetRowFromDmlOperation`, and the `DmlOperations.Add` call, so every use needs to change together. I also need to be sure the new name doesn't shadow or clash with another local in that nested scope. Sibling helpers and the transaction processor get the same kind of cleanup (`operation1`, `rowx`, `opub`), so the naming stays consistent across the auditing code.

Because this is rename-only, no control flow, index, constant or comparison should shift. The compiler will catch any use I miss. Existing tests for PK detection, the status-bit lookups and check-constraint grouping should pass unchanged. If coverage is thin, a test worth adding feeds a sysschobjs Insert plus a matching check-constraint update through the grouping path. It should assert that the update is attached to exactly that result operation.